In PlayWindow, the parameters of WeaponAnimation and WeaponStep_1 carry double-underscore names (__showType, __bli). These clash with the single-underscore style used elsewhere in the class and make the code harder to read. Rename them to the usual convention so the code stays consistent while behaviour is unchanged. This belongs to a wider naming tidy-up across the gameplay scripts.

In PlayWindow, WeaponAnimation takes a BuffShowType called __showType and compares each entry of _buffList against it through _info.showType. WeaponStep_1 takes a BuffListInfo called __bli, reads its obj and _btType, and starts the hint animation. Nothing is broken. The double underscore is just odd next to the single-underscore names the class already uses, such as _type, _buffList and _obj. The aim is readability only, in step with renames like x to angle and b to child in the other scripts.

This is a plain rename of each parameter and every use inside its method. I check that _showType and _bli do not shadow an existing field or local in either method. Since these are parameter names, callers pass arguments by position and need no changes, unless some caller uses named arguments, which I still need to check. No test is needed beyond a clean compile and confirming that the weapon hint animation still plays as before.